Exporting an empty form does nothing: `EmptySheetExporter.Save` returns without writing any file. The user should get a workbook with one sheet per entry, each holding only its column titles and no data rows, so the form can be filled in by hand.

Right now `EmptySheetExporter.Save` has an empty body, so choosing the empty-form export produces nothing. The plain exporter needs the same NPOI path for writing titles and rows. I'd rather not write that twice. I'm putting a shared `WriteWithNpoi(bool withRows)` on `SheetExportBase`, plus `GetTitles`, which gathers every key of a sheet's rows in first-seen order. The empty exporter then just calls it with false, and the plain one calls it with true. I'm not using the Excel interop route from `WorkbookExporter`. A blank template has no need to start Excel.

The titles still come from the rows, even though the rows themselves aren't written. So an entry with no rows gives a sheet with an empty header row. The ".xls" check picks the binary format, and any other name gets .xlsx. The imports this file no longer needs can go. A test should check that, for `withRows` false, every sheet has exactly one row holding the distinct keys in order, and that sheet names are made safe.